When a save points the loading screen at a scene that isn't in the build (for example "floor_nowhere"), the game should still land the player somewhere sensible instead of stalling on the loading screen. It should go to the saved backup location, and this behaviour needs a regression test.

The loading screen reads "sceneName" from FileBasedPrefs and loads it. If that name doesn't match a registered scene, the engine refuses the load and logs an error. The player then probably sits on "_loadingScreen" forever. The save also keeps "locationStringBckp", and that is the obvious recovery target. I want a test that registers "_loadingScreen" and a "world" scene holding a single marker object, sets "sceneName" to an unknown name, sets the backup to "world", and loads the loading screen. RunUntilScene should then arrive at "world".

The engine's refusal is a real error, so I won't use NoErrors here. I'll assert exactly one entry in EngineHost.Errors. That pins down that the refusal is logged once and that the fallback itself adds no further errors, such as a second failed load or a retry loop. If the loading screen code doesn't already fall back on a failed load, I'll need to look at it and make it try the backup location.